The opponent's rate of change of acceleration (jerk) is computed with the wrong sign. When two reports arrive with the same timestamp, it also divides by zero. The result is an inverted or infinite value for mOpponentAccelAccel, which the opponent car's motion relies on. It should equal the new acceleration minus the previous one, divided by the elapsed time, and be zero when no time has passed.

Right now mOpponentAccelAccel is computed as (mPrevReportAcceleration - RaceState.mOpponentAcceleration) / dt. That is the old value minus the new one, so a rising acceleration comes out negative. dt is (report_time - mPrevReportTime) * 0.001f, so two reports with the same report_time give a float division by zero, and the result is infinity or NaN. I'll swap the operands so the new acceleration comes first, and guard with dt > 0, returning 0 otherwise. Using dt > 0 rather than a check for equality also covers a report whose time is earlier than the previous one. The existing comment about the first report dividing by its own time still holds, since mPrevReportTime starts at 0. I'll update the comment to say that equal times give no change.

The test sets up a CarOpponentController and sets mOpponentAcceleration to 0. It then sends a report with time 1500 and accel 300, which becomes 3 m/s² over 1.5 s, and expects mOpponentAccelAccel to be 2 within 0.001. That pins both the sign and the scaling.